Outside the oxygen station's range, the player's oxygen drains faster than intended. The drain is supposed to go down one unit per tick. Instead it can stack and speed up when the range check runs again while the player is still outside. The drain should stay at a single, steady rate.

When PlayerData.InO2Range is 0, the range handler calls StartCoroutine("ReducePerproty") every time it runs. Nothing checks whether a drain is already running. Each repeat call while the player stays outside therefore starts another copy, and they all subtract oxygen together. StopCoroutine by name does stop them all, but that only happens on return. Outside, the rate keeps growing with each call. I'll add a bool field that records whether the drain is active. The coroutine starts only when the flag is false, and the flag is set at that moment.

The flag has to be cleared everywhere the drain can stop. That covers the in-range branch and the other place that calls StopCoroutine at the end of its loop. It also covers OnDisable, because deactivating the window's GameObject kills its coroutines without the flag knowing. Otherwise the drain could never restart after the window comes back. A test should move the player out of range and wait a few ticks. It should then assert that O2 dropped by exactly one, not several.